In the StartPage command code, a local variable is misspelled as "lBiding". Elsewhere, an expression that adds a recent item has one more pair of parentheses than it needs. Both make the code harder to read. Fix them without changing any behavior.

The constructor creates a CommandBinding for this command with Execute and CanExecute, stores it in a local named lBiding, and passes it to CommandManager.RegisterClassCommandBinding for GridControl. The name is a typo for lBinding. It is used only on the next line, so renaming it touches just those two lines. In the execute path, when Owner.OnOpen(lUoI) succeeds, the code casts target to DataControlBase, takes its ItemsSource as Recent, and calls Add with lUoI.Path and lUoI.DisplayName. That cast chain sits inside a redundant outer pair of parentheses, which I can drop without changing evaluation order.

Both edits are cosmetic. The same binding is registered on the same type, and the same Add call runs under the same condition. If either cast fails, the code still throws the same null reference error as before. No other code refers to a local variable, so nothing else needs to change. No new test is needed; the existing build and behavior should stay the same.